The first scene boots the game's subsystems but never brings up the scene's persistent managers. Those managers need to exist from the moment the game starts, spawned from their shared prefab, so later scenes and systems can count on finding them without each scene having to set them up again.

Right now GameBootstrap.Awake puts Coroutines on its own persistent object, creates the AssetBundlesManager, and builds GameConfigurations from the ConfigurationNodesCollection resource. It then calls InitializeInOrder, which currently receives a list holding only Game.Configurations. Nothing here creates the managers prefab. The managers are probably MonoBehaviours built on TemporalSingleton, and its Me getter adds a bare component on a fresh GameObject when no instance exists. A bare component like that would miss whatever the prefab sets up in the inspector.

The simplest fix is to load the prefab from Resources by a path constant, the same way the configuration collection is loaded, and instantiate it during Awake. Each manager's own Awake then registers it before anything calls Me. I'm doing the instantiation before InitializeInOrder. I still need to check that the prefab exists at that Resources path and whether it survives scene loads, because the Load result isn't checked for null. A test should confirm that after bootstrap the managers' Me returns the prefab's instance and not a fresh empty one.